The test asserting that the theater raw name resolves to "korea" after setting the Falcon directory fails on Mono/Linux. Code elsewhere looks up the theater list under folders spelled TerrData and TheaterDefinition, but the fake install's folders use different casing, and the case-sensitive filesystem doesn't match them. The test should pass on Mono without changing production code.

The test fixture builds a fake install under env.Sim.FalconDir with folders like Data/Terrdata, and other paths that use different casing. After Config.SetFalconDir(Globals.BmsVersion), AirportsData.GetTheaterRawName() probably reads the theater list. The lookup code spells those folders TerrData\TheaterDefinition. On Windows case doesn't matter. On Mono the filesystem is case-sensitive and no case folding happens, so the folders aren't found and the "korea" assertion fails. I don't want to change the lookup code or rename the fixture folders, because other assertions may depend on the current spellings.

My plan is to add the missing spellings as symbolic links just before SetFalconDir. One link named TerrData points at Terrdata. One named TheaterDefinition under Data/Terrdata points at a relative target, theaterdefinition. I'll add a small Link helper that shells out to ln -s and waits for it to finish. That keeps the test Unix-only in practice. The links' relative targets resolve from the link's own directory, which is what I want. Reset() probably still needs a look to make sure leftover links don't break later tests.